When registration gets no reply, or a reply that cannot be parsed, the app crashes with a null reference instead of reporting the failure. An empty or unparsable reply should be treated as a failed registration, with the usual "注册失败" message shown and no crash.

The registration handler posts to the server with ClientHelp.TryPostAsync and blocks on .Result. It then parses the reply with JsonHelper.ToObject<ApiResult<RegResult>>. The comment already says a null or unparsable reply leaves apiregisterResult null. Even so, the code reads apiregisterResult.Code right away, and the else branch reads apiregisterResult.Message, so a bad reply throws a NullReferenceException. I will make the Code check null-conditional. A null result then compares as not equal to 0 and falls into the failure branch. In that branch, Message also needs a null-conditional read. String concatenation with null gives just "注册失败：", so the user still sees a clean failure prompt and the handler returns.

I am not adding a separate null branch, because the existing failure path already fits. Inside the success branch, apiregisterResult is known to be non-null, so Data.Ret needs no guard there. Whether Data itself can be null on a zero code still needs a look. The same null-safe pattern is being applied in the user-info save and the QR-code handlers. A test should feed a null or garbage response and check for no exception and the bare failure message. It should also check that a normal non-zero code still shows the server's message.